The duplicate-station check for cash registers only catches a repeat when the station name it is given is already upper case. So two registers on the same station can slip through whenever the name is typed in mixed or lower case. The check should treat names as equal regardless of case.

Right now DatoDuplicado upper-cases each register's NombreEstacion but compares it against _estacion as passed in. Any lower-case letter in _estacion means no list entry can ever equal it. FindAll then returns an empty list, the count never passes 1, and the function reports "not duplicated" even when the list holds the same station twice. The existing comment admits this assumption about the caller. I could make every caller upper-case the argument first, but that leaves the trap in place for the next caller. Upper-casing _estacion inside the comparison fixes it in one spot. The "greater than 1" threshold stays, so the row being edited still counts as a single occurrence. The Nothing caveat also still applies, and now it covers _estacion too. That is worth noting in the comment.

A test should add two registers with the same mixed-case station through the configuration form and try to save. It should then check that the "más de una caja" message appears and that no register was stored for that station.